The app-type member for measurement records now has a clearer name, and the PAL radio button for the Novar product comparison now belongs to Bramelin. This form still uses the old names, so it no longer lines up with the rest of the project. Reviewing a stored record must still open the same tool as before: the measurement tool for measurement records and the lens calculator for everything else.

In two places, this form opens a stored record for review. It builds an argument string, then compares form.App.GetValueOrDefault() with (int)AppEnum.Measure to pick the measurement path or the lens calculator path. The member name Measure reads ambiguously next to the measure IDs and Measure objects around it, so it becomes Measurement. Both comparisons have to follow the rename, or the form will not build. I am keeping the comparison exactly as it is, including GetValueOrDefault. A null App still counts as 0, so whether a null record takes the measurement path depends only on the member's numeric value. The rename must not change that value. The comments still say "Measure", which reads fine as a plain word, so I leave them alone.

The palNovarVsOthersButton field becomes palBramelinVsOthersButton to match the product it now represents. Its creation, text, event wiring and any reads of its Checked state probably live in the designer part and elsewhere in this class, and all of them need the same rename. I still need to check that the displayed caption matches too. Other files also move to the new names, and some drop using directives they no longer need. A test should pin down that records with the measurement app value, and records with a null App, still go down the same branch as before the rename.